Pulling a project or a table from the server always fails right now with an "offline" error, so anything that refreshes from the server breaks. Pulling should succeed and bring in the copy kept in the projects' local data folder, so refresh and sync flows work.

Right now both Syncer.Pull overloads throw the HttpRequestException that Offline() builds, with the message "离线" and an inner InvalidOperationException. So every caller that pulls a project or table gets a failure. The sync server isn't available. Its natural store is the projects' local data folder (Project.DataFolder), so the honest behaviour is to re-read the local copy. Project and Table already have LoadAndReturn(true). Calling that and returning a completed task makes Pull a reload, which is simpler than faking server responses. The options argument of the table overload has nothing to act on, so I ignore it.

Once Offline() goes away, the web API helper GetProjectDto that called it also has to change. It should read the ProjectDAL record and throw an HttpRequestException wrapping a WebException when no local record is found, whether the project isn't local or GetProject returns null, so callers probably treat it as deleted. The unused System and System.Net.Http usings can then go. A test should check that Pull no longer throws and that it reloads the local data. Whether LoadAndReturn(true) behaves when the local file is missing still needs a look.